In the MotorData setup code, the local variables that hold the loaded prefab and its spawned instance are called `ball` and `scooter`. Neither name matches what they hold. The code should say plainly what each object is, without any change in behaviour, so the model-loading step is easy to follow.

Right now the method loads a GameObject from Resources under the object's own name and stores it in `ball`. It then instantiates that into `scooter`, parents the copy to this transform, zeroes its local position, resets its local rotation and calls Update(). The names are misleading. The first is the prefab asset, not a ball, and the second is the model instance, which may not be a scooter at all. I'll rename them to `prefab` and `model`. These match the existing comment about loading a prefab and placing its model, and the same tidy-up of vague names like `vector`, `obj` and `text` is happening in other files.

This is a rename only. The load call, the Instantiate cast, the parenting, the transform resets and the Update() call stay as they are. Both names are locals, so nothing outside the method depends on them. The only test needed is the existing behaviour: the spawned child sits at local origin with identity rotation.